The logger misbehaves in two situations. When no log file name has ever been set, writing an entry crashes with a NullReferenceException rather than the logger's own ESLogException. When the log reaches its size limit, the live file is deleted before it is archived, so a failed archive loses the entries. Both should be fixed so that logging fails predictably and never drops history.

The write path returns early when `_enabled` is false. After that it checks `_logFileName.Length == 0`, which only covers an empty name. A null name dereferences and throws NullReferenceException before the intended ESLogException ("Не присвоен путь к файлу журнала.") can be raised. `string.IsNullOrEmpty` covers both cases with the same message, so a null name and an empty name raise the same exception type.

The rotation branch runs when `entr.Length >= _maxSize`. It deletes `_logFileName` first, then creates the Logs directory under `Application.StartupPath` and writes the archive copy. If the directory creation or `File.WriteAllLines` fails, the exception lands in the catch and the entries are gone. I am moving the delete after the archive write so the live file is removed only once its copy exists. If archiving fails, the live log simply stays oversized and rotation is retried next time, which is better than losing data.

A test should check two things. A null name must yield ESLogException. A rotation must leave an archive file holding the old entries and must remove the live log.